Printing a GLSL info log leaks memory: every call allocates an unmanaged buffer for the log and never frees it. The log should still be read and printed in full, with no leftover allocation, the same way the other shader-log code reads it.

Right now the method builds a string of loglen NULs, copies it to unmanaged memory with StringToHGlobalAnsi, passes that pointer to glGetInfoLogARB, and reads the result back with PtrToStringAnsi. The comment admits the HGlobal buffer is never freed, so each log print leaks. The pixel-shader log code elsewhere frees its buffer, but it is moving to a StringBuilder of the reported length, and the glGetString calls now return strings directly. So the GL binding probably marshals these itself now, and this call site should match.

I could just add FreeHGlobal, but a StringBuilder with capacity loglen removes the manual allocation entirely and keeps every log reader the same. The marshaller copies back up to the terminating NUL, as PtrToStringAnsi did. I still need to check loglen of zero, which gives an empty builder and should print an empty log. A test should compile a shader that fails, check that the printed infolog matches the driver message without trailing garbage, and check that repeated calls do not grow unmanaged memory.